The 2F correction routines for braces, beams and walls (Teisei_2F_Br and its Tsuchi and Wall counterparts, in both x and y directions) read the sixth column of each member position table through an explicit narrowing conversion. That value is a per-member number, not a coordinate. Forcing it through a cast at every read hides any mismatch between how the table stores it and how the routines hold it, and it can quietly change the value. The routines should carry this column through exactly as it is stored, with the types agreeing so the compiler catches any mismatch.

In each of the six matching loops, the routine pulls the four end coordinates of member k from columns 1 to 4 of the relevant ichi table (x2F_Br, y2F_Br, x2F_Tsuchi, y2F_Tsuchi, x2F_Wall, y2F_Wall). It takes the value in column 5 into k3 with an (int) cast. It then tests whether the point (x1, y1) lies on the member. For horizontal members the left end must be in column 1 and y must match exactly. For vertical members x must match exactly and column 2 must hold the larger y. The coordinates are assigned without casts. Only the column-5 read narrows.

The problem is that cast. It exists only because k3 and the table's element type disagree. If the stored value ever carries a fractional part, the cast truncates it without warning, and every future edit has to remember to repeat the cast. The element type of the ichi tables, or the declared type of k3, is being aligned elsewhere in the project. Once they agree, the direct assignment is the natural form and the cast is either redundant or wrong. I'm not adding a rounding helper or a checked conversion. Either one would just hide the same mismatch that fixing the types removes. I still need to confirm where ichi and k3 are declared, and check that every other reader of column 5 is consistent, probably in the 1F routines too.

The matching logic itself stays untouched. The comparisons on x01, y01, x02 and y02 are the same, including the exact equality tests and the ordering assumptions the comments describe. If the table's element type changes, those coordinate comparisons against x1 and y1 change with it. So I need to check that exact-equality matching still behaves the same for the values the drawing actually produces. Whatever consumes k3 after a match also needs a look, to make sure it expects the new type.

A test should store a known value in column 5 for a member in each of the six tables and place a point exactly on that member. It should then check that the correction uses precisely that value. It should also confirm that points which matched before (horizontal on exact y, vertical on exact x between the ends) still match, and that reversed vertical members still do not.